The codebase carries casts that do nothing: values are explicitly converted to the type they already have. In the KML tile-box reader every numeric field is parsed from `(String)elem.Value`. Elsewhere there is a `(int)0` literal and a cast of an already-typed column array. These casts clutter the code, raise analyzer warnings, and make readers wonder whether some conversion matters. They should be cleaned out with behaviour left exactly as it is. In particular, the doubles must still be parsed with the invariant/en-US culture.

In the tile-info parsing loop, each element name selects a field of `stTileInfoBox`. `Level` goes through `Convert.ToByte`. The four I/J bounds go through `Convert.ToInt32`. The X/Y bounds go through `Convert.ToDouble` with the `Inv` format provider, and the comment says this is for en-US parsing. Every call wraps `elem.Value` in `(String)`. `elem.Value` is probably already a string here, so the cast selects the same `Convert` overload and adds only noise. I drop it and leave the method calls, the `Inv` argument and the case labels alone. If `elem.Value` turns out not to be typed as string, overload resolution could change, so I'll confirm its declared type first.

The same cleanup applies in two other places. In the permission-mask getter, `(int)0` becomes `0`, because the literal is already an int. In the roles table setup, `getRoleTableSquema()` is presumably already returned as a `DataColumn[]`, so the cast before `AddRange` can go. I'm keeping this purely cosmetic. I won't add try-parse handling or change the integer calls to use `Inv`, because either would change how bad or locale-specific input behaves, and that is out of scope.

Edge cases only matter if overload selection shifts, and it shouldn't. A test should load a KML tile box containing all nine elements and check the parsed values. It should include decimal-point doubles and run under a comma-decimal culture, to pin down that `Inv` is still honoured. It should also check that a DBNull mask still reads as 0.